The transactions list page's code-behind holds single-use local variables: a DataTemplate that is stored and then assigned, and an error string that is copied only to show it. This is part of a wider tidy-up across the app's pages and view models. Inline these locals so the code reads more directly, with no change in behaviour.

In the constructor of the all-transactions list page, I build a DataTemplate for B2_TransactionCell. I put it in a local named dt and then assign that to itemList.ItemTemplate. In the failure branch where result is false, I copy TransactionDB.LastError into errormsg and then pass it to UserDialogs.Instance.Alert with the "Error!" title. Neither local is used again, so each one only adds a line. The plan is to assign the new DataTemplate directly and to pass LastError straight into Alert. I'm keeping the "post the error message" comment. The other pages are getting the same kind of cleanup, mostly single-use temporaries, along with a few awaited results and temporaries that are never read.

I need to check that behaviour stays the same. LastError is still read at the same point, right before the alert. If LastError is a property with side effects, reading it once in place still counts as reading it once. The template type and the order of setting the binding context and navigation-bar visibility stay the same. No test should change. A quick manual check should confirm that the list still renders its cells and that a failed operation still shows the error text.